In this test harness, the list of public instance fields on UIController is fetched by reflection separately in two places. Once is when the scene is set up, and once on every call that prints the current UI state. The duplication clutters the code and makes the two sites easy to let drift apart. The reflection also repeats work on every state dump, which runs often. I want the field list looked up once and shared by both the setup and the display code. The printed output and the scene setup should stay exactly as they are.

Right now loadScene iterates over typeof(UIController).GetFields(BindingFlags.Public | BindingFlags.Instance) and creates a GameObject for each field, adding a Renderer for GameObject and TextMesh fields. show() makes the same GetFields call again, stores it in a local IEnumerable<FieldInfo> and queries it twice. The first query prints the text of active, rendered, non-empty TextMesh fields. The second lists the active GameObject fields through describe. Three enumerations run over two independent reflection calls, and the binding flags are written out twice. If one call site changed its flags, the setup and display would silently disagree about which fields exist.

I'll hoist the lookup into a private static FieldInfo[] next to the other static fields such as EMPTY_SCREEN and PLAYFIELD. I'll initialise it from the same typeof(UIController).GetFields call with the same flags. Both methods then iterate that array and the local in show() goes away. I could keep a local in show() and just pass it around, or keep the lookup inside loadScene and stash the result. A static initializer is simpler and matches how the class already keeps its constants. The flags and the Where filters on FieldType stay as they are, so the chosen fields and their order are unchanged. GetFields returns a fresh array each call and the results are used read-only, so sharing one array is fine. A static array is also safe to enumerate repeatedly with LINQ. Nothing writes to the array, so no one can mutate the shared copy.

I need System.Reflection and System.Linq imports. They are probably already present, since the existing code uses FieldInfo and Where/Select. A test should check that the output of show() is identical before and after: the same TextMesh lines, the same "shown:" list, and the same button list after loading the scene.